The solution console forms no longer build against the current shared console and resource libraries. Those libraries have renamed their alert icon members, resource type values and component status values, and the resource lookup no longer hands back a ready-to-use picture. Every caller still using the old names or assuming the old return type fails to compile, so the folder-check wizard and the result panes cannot ship. Please bring these callers in line with the current library API so the project builds again, with unchanged behaviour: the same info alerts, the same images and icons, and the same component status checks.

In this form the code raises the "msgCheckFolders" and "msgCheckUser" prompts through FastDialog.Alert and passes IConsoleAlertIcon.INFO. It does this while connecting sadCli, while walking the sandbox directories, and inside the loop that reads the temporary file line by line. At initialisation it also assigns the result of ResourceHelper.GetResource(ResourceTypes.IMAGE, "wizard.png", _cfgConfig) straight to pictureBox1.Image. Both patterns depend on the old shape of the shared libraries. The alert icon member is now spelled Info rather than INFO. The resource lookup probably returns a general type now and not an Image, because the neighbouring panes already cast its result to Icon or Image. Under the current API neither line compiles.

The fix is mechanical. I switch every INFO reference in this form to Info, and I cast the wizard picture result to Image explicitly. I could wrap GetResource in a typed helper local to this form. I choose not to. The other panes already follow the convention of casting at the call site, so I stay consistent with them and do not add a second way to fetch resources. Keeping IMAGE as the resource type for the PNG also looks right, because the other files only move icon loads (the .ico files) onto ICON. A plain picture stays under the image type.

The same library change reaches well beyond this form. The result panes use ResourceTypes.ImageIcone, Icon_16_16, and in one case IMAGE for .ico files. All of these need to become ICON. Component status comparisons against STATUS_OK or OK need to become ACTIVE, and I must keep the comparison direction exactly as it is. In the folders pane the check still rejects loading when any of the application, database or runtime components is not in the good state. In the other pane a component whose status is not ACTIVE is still probed on its own port. Further files probably have the same old names, so after these edits I rebuild and search the whole project for any remaining INFO, STATUS_OK, ImageIcone or Icon_16_16 references.

The edge case to watch is that the new cast on the wizard picture is checked at runtime. If the IMAGE lookup for "wizard.png" gave back something other than an Image, for example null for a missing file under _cfgConfig, the form would either throw an invalid cast or show an empty picture box. The Icon casts in the panes carry the same risk if an .ico resolves to a different type under ICON. I still need to look at ResourceHelper to confirm what each resource type yields. I do not change any alert text keys or the order of the connect and prompt steps, so user-visible behaviour should stay the same.

For verification, the main guard is a clean build. Beyond that, I open the wizard form and confirm the picture box shows the wizard image. I run a folder check and confirm the info alert appears before the connect attempt and on each directory and file line. I load the folders pane with all components active and confirm it proceeds, then with one component inactive and confirm it shows the configuration-needed error.